In the game-over notice popup, the building-count result is hard to follow. The code that counts forts per player and picks the result animation uses two bare locals, `num` and `num2`. A reader has to trace the loop to learn that the first holds the local player's fort count and the second holds the opponent's. Since the blue labels and the "blue" animation belong to the local player and the red ones to the opponent, this is easy to misread and get wrong. I want descriptive local names here, and the behaviour must stay exactly the same.

When the end condition is not the pass case, the method walks `notice.fort_list`. If a node's uid equals `MyUserData`'s `accPrimeIf.uid`, its `cnt` goes into `num`. Any other node's `cnt` goes into `num2`. `num2` then fills the three red labels (`Label_Building_R`, `R02`, `RW`) and `num` fills the three blue ones (`B`, `B02`, `BW`). The comparison picks "building_both" on a tie, "building_blue" when `num` is larger and "building_red" when it is smaller. The logic is fine. The only trouble is that the names give no hint of whose count each one is, so the red/blue mapping looks arbitrary.

I'll rename the two locals to `myFortCnt` and `otherFortCnt` and change nothing else. That matches the same kind of cleanup in the Battleboard, Skill_Captain and ShopItemController pages, where vague locals get names that say what they hold. I considered adding a comment or pulling the label writes into a helper. A comment would still leave `num` and `num2` opaque wherever they are used, and a helper would widen the change past a pure rename. The renamed locals carry the meaning by themselves.

Edge cases stay as they are. If `fort_list` is null, both counts stay 0 and the tie animation plays. If the list has more than two nodes, the last non-local node wins `otherFortCnt`, exactly as with `num2` before. The three branches still cover every ordering, so the trailing returns never change the result. Nothing outside the method refers to these locals, so no other file needs updating because of this one.

A test, or a quick check in the editor, should confirm that a notice where the local player has more forts shows that count on the B labels and plays "game_end_condition_building_blue". The reverse case should show the count on the R labels and play "game_end_condition_building_red". Equal counts, including a null list, should play "game_end_condition_building_both". That pins down that the renamed values still feed the same labels and branches.